The client's `Flow` class does not build against the current shared libraries. It uses `SEND`/`RECV` members of `ComSettings.SendOrReceiveValues`, which are now named `Send`/`Receive`. The bare `Settings` reference is ambiguous or points at the wrong type. Flow should pick the correct send/receive file definition from the user settings, so transfers run again.

When Flow reads the file definition, it checks `Parameters.SendOrReceive` against the SEND case. It then sets `sendRecv` to `ComSettings.SendOrReceiveValues.SEND` or `RECV` and passes that to `Settings.GetFile`. The base enum now uses `Send` and `Receive`, so those two member names need updating. Nothing else in the branch changes: `FileReceiveDataFile` is still set to "SendDataFile" or "ReceiveDataFile".

The other problem is `Settings`. The file imports `Privano.Neo.Base.Assists` and `Privano.Neo.Zgn.DataAccess`. Probably both supply a `Settings` type, or the Base one shadows the one Flow needs. I will drop the `Base.Assists` using and add a namespace-scoped alias to `Privano.Neo.Zgn.DataAccess.Settings`. The new `Parameters` file uses the same alias, and matching it is clearer than fully qualifying every call. I still need to check that nothing else in Flow depends on `Base.Assists`.

A test should run Flow with Send and with Receive and confirm that `GetFile` returns the matching XElement. ReReceive goes to the else branch and must also resolve as Receive.